The number of parties (five) and the number of members per party (four) are written as bare literals all over the home screen and player-data code. They appear in array sizes, loop bounds and the range check in GetUnitParty. Nothing ties these copies together, so a change to the party layout means hunting down every 4 and 5 by hand, and any one that is missed quietly causes out-of-range access or hidden slots. Every place that depends on the party count or the member count should follow one shared definition, and behaviour should stay exactly as it is today.

Today the home unit screen sizes m_PartySelectIconList and m_PartyJobIconParent to 5 and m_PartyThumbRoot to 4. UpdatePartyJobIcon builds a five-entry cUnitParty array and walks four images per party. Elsewhere the same numbers repeat with no link between them: the party member thumb array, the order-shift loop in ExecUnit, the battle party list, the flag sprite list, the world unit icon list and its four-slot loop, CreateUnitParty's list size, and the `5 <= index` guard in GetUnitParty. The doc comments already say these sizes must agree ("same as the tab indices 0-4", "must be at least as many roots as thumbs"). That agreement is only kept by convention.

I'll give cUnitParty two constants, PARTY_MAX and MEMBER_MAX, and replace each literal with the right one. cUnitParty is the type that owns m_UnitList and is what GetUnitParty hands out, so it is the natural home for both limits. I considered a single shared config class, or leaving the inspector-serialized arrays alone. But the serialized field initializers are just default sizes, and tying them to the same constant documents the intent. m_JobSpriteList also has size 4, but it holds one sprite per job type, not one per member. It stays a literal so the two meanings don't get conflated.

Edge cases. Each literal has to map to the correct constant, because 4 and 5 mean different things here. The j loop in UpdatePartyJobIcon counts members, while the parties array counts parties. GetUnitParty's bound keeps its exact form, only the number is replaced. The world-unit file refers to the type fully qualified as King.Common.cUnitParty, so the constant has to be written that way there as well. Serialized arrays in existing scenes or prefabs keep whatever length Unity saved, so the constants only set defaults. The prefabs probably still need a look if the values ever change.

A test should pin that PARTY_MAX is 5 and MEMBER_MAX is 4. It should check that GetUnitParty returns null for -1 and for PARTY_MAX and non-null for the bounds in between. It should also check that CreateUnitParty produces PARTY_MAX parties with IDs matching their index.